The charts disagree on what the two radio bands and the "leave charting mode unchanged" marker are called. Some refer to the 2.4 GHz and 5 GHz bands by Wi-Fi style names, while the waterfall chart uses antenna-mode style names. Most charts treat one charting mode as "don't touch", but the waterfall chart treats a different one that way. A caller cannot pass one set of properties to every chart and get the same behaviour. I want one band naming used everywhere and a single, clearly named "no change" charting mode that every chart's Recreate honours. All existing band and label behaviour should stay as it is.

In this chart class, the constructor and Recreate both switch on IsmBand.Instance.CurrentIsmMode with cases IsmMode.WiFi_2_4GHz and IsmMode.WiFi_5GHz. Each branch sets BRAVATIX_NDataPoints from MAX_WIFICHANNELS_24X or MAX_WIFICHANNELS_5X and fills PointLabels with the fixed "Ch_…" strings. The default branch forces the shared IsmBand instance back to 2.4 GHz. The data update switches on the same two names to fill MyXData from ChannelPiechartSignalStrengths. Recreate skips the charting-mode assignment when props.PropChartingMode equals ChartingMode.BRAVATIX_. That is an odd, unclear name for what the comment in a sibling chart calls a "leave unchanged" marker.

The sibling charts do not agree. Two of them use the same WiFi_2_4GHz / WiFi_5GHz names and the BRAVATIX_ marker. The waterfall chart switches on IsmMode.ANTMODE_WIFI_24X and ANTMODE_WIFI_5X, sets its own mode to ChartingMode.PE3DOscope, and skips the assignment only for ChartingMode.BPSKOscope. So the same InitialProperties object behaves differently depending on which chart receives it. Passing BRAVATIX_ to the waterfall overwrites its mode with BRAVATIX_. Passing BPSKOscope to the other charts sets their mode to BPSKOscope. I think that mismatch is the real defect. The band-name split is probably two names for the same underlying values, but I still need to check the IsmMode definition.

I will rename rather than alias. Adding aliases so both spellings keep compiling would leave the same confusion in place. Instead I introduce IsmMode.ISM_24X and IsmMode.ISM_5X and use them in every switch and every default assignment. Their names also line up with the existing MAX_WIFICHANNELS_24X/5X constants and AvailableChannels24X/5X tables. For the marker I add a dedicated ChartingMode.NoChange and compare against it in every Recreate. I also replace the waterfall's own mode with ChartingMode.ThreeD, so a real display mode no longer doubles as a sentinel. I keep the "<empty>" string markers unchanged, because they already match across the charts.

The labels, point counts and array indexing stay exactly as they are, including the 13 fixed 5 GHz slots and the default branches that rewrite the shared band mode. Only the identifiers they compare against change. I need to keep every case in each switch pointing at the same band it served before: the 2.4 GHz branch still reads AvailableChannels24X and the 5 GHz branch still reads AvailableChannels5X. A swapped pair would compile and then silently draw the wrong channels.

Several other places need a look outside the charts. These include the IsmMode and ChartingMode definitions, wherever InitialProperties sets its default PropChartingMode, and every caller that builds properties or sets CurrentIsmMode. Any code that stores these enums as integers or strings, such as settings or persisted state, may depend on the old member names or values. I have to check that the new members don't shift existing numeric values unexpectedly. I also want to confirm that nothing else still passes BPSKOscope or BRAVATIX_ expecting "no change".

Tests should pin three things. First, for each chart, Recreate with PropChartingMode set to NoChange must leave ThisChartingMode as it was, and any other mode must be applied. Second, under ISM_24X and ISM_5X each chart should produce the same point counts and labels as before: 13 "Ch_…" labels for 2.4 GHz here, and the channel-table labels in the others. Third, an unrecognised band in this chart must still push the shared IsmBand instance to ISM_24X.